The Dynamics GP integration code has misspelled and misleading names that make it harder to read and search. Examples include "Cosolidated", "Poperty", "Genarate", "RNAGE" and "Resuse", plus inconsistent casing such as "LinesandLots" and "Txnand". Some locals are named for the wrong thing: a variable holding the line sequence is called an item number, and loop variables are called item2 and item3. I want these names corrected throughout so the code says what it does. Generated XML, configuration keys read and behaviour must stay exactly the same.

The invoice consolidation code works, but its names get in the way. WriteCosolidatedTxnsXml writes the ConsolidatedTransactions block, and its misspelling appears both in the method name and in the sMETHOD_NAME string passed to LogMethodStarted and LogMethodEnded. So anyone grepping logs or code for "Consolidated" misses it. ConsolidatedLinesandLots breaks the PascalCase used elsewhere. In the lot-summing loop, strTestLite actually holds the ITEMNMBR value. In the lot lookup, sItemNum holds the LNITMSEQ value, which is a line sequence and not an item number. Because sItemCode sits right beside it, that name suggests the filter compares two item identifiers when it really matches on SOP number, item code and line sequence.

Nothing here is broken at runtime, so this is purely a naming pass. I am renaming in place rather than adding wrappers or aliases under the new names. These are private methods and locals, so keeping old names for compatibility makes no sense. The same applies to the related helpers in the other files: FillPopertyToXElement, CombineTxnandTax, POGenarate, the hdrnum counter that numbers Tracking elements, the item2/item3 loop variables over tare and pack nodes, itempSeqDictionary, and _bResuseBaseTransaction. I am renaming each one to what it actually is.

Every rename needs its call sites updated together. WriteCosolidatedTxnsXml is called from another file, after WriteInvoiceXml, so the class is probably split across files and that call has to change as well. ConsolidatedLinesandLots is called from the consolidation path right after ConsolidatedLots. The FillPopertyToXElement and CombineTxnandTax calls are spread across the header, header-tax, line and line-tax loops, and I need to catch all of them. The FRAMEWORK_PARAM_ITEM_INFO_RNAGE_FROM and _TO constants need particular care. I must rename only the identifiers and leave whatever string values they hold untouched, because those values are probably configuration keys, and changing them would silently stop existing settings from being read. I should also search for any reflection, string-based lookup or logging that uses the old names.

The one observable difference is the method-name string that WriteConsolidatedTxnsXml passes to its log calls. Log lines for that method will read "WriteConsolidatedTxnsXml()" instead of the old spelling. Anyone filtering logs on the old text needs to know about it. Element names I must not touch are the generated ones: "Tracking" plus the counter, "Line", INV_SOP_HEADER, and the lot keys built as item plus "|" plus lot number. Only the C# variable names change.

For verification, the project has to compile cleanly, which catches any missed call site. Beyond that, I want a test that runs the same consolidated invoice input, with several invoices sharing items and lots, before and after the renames and compares the XML byte for byte. That covers the summed lot quantities, the ConsolidatedTransactions wrapper being skipped for an empty list, the numbering of Tracking1 onward, and the lot-to-line matching on line sequence. A check that the item info range settings still load from configuration would confirm the constant values were left alone.